The report viewer windows that the stock report tests close automatically are only closed, never disposed. Their finalizers can then run after the owning forms have been closed and may reach a dead owner. Test teardown should release these windows deterministically and in the right order, so later runs stay stable.

AnswerReports installs a Ui.Answer handler. It matches any plain Form whose caption starts with "Show : " or "Design : " and calls Close on it. Those windows are shown modally, so Close only hides them and does not dispose them. Dispose on the test class closes the forms in mOpened but never sees the viewers. They are left for the finalizer, which may probably run after their owner form is already closed and touch it.

I want to keep each viewer as the handler closes it, in a Shared list, because AnswerReports is Shared and cannot reach the per-instance mOpened. Teardown then disposes every kept viewer before it closes the mOpened forms, and it clears the list so the next test does not dispose them again. Disposing inside the handler is an option, but the viewer may still be in use while ShowDialog unwinds, so waiting for teardown is safer. A test should check that every collected viewer IsDisposed after Dispose runs and that the list ends up empty.